When I right-click in the rich text box, its context menu opens somewhere other than where I clicked. It should open at the mouse pointer, as context menus do everywhere else, so that it feels attached to the click and I don't have to hunt for it.

In the mouse-up handler, a right button calls contextMenu.Show() with no arguments. That overload gives the menu no anchor control and no position, which is probably why it doesn't appear at the pointer. The event args already carry e.Location in the text box's client coordinates. So I'll call the overload that takes richTextBoxContent and e.Location. It converts that point to screen coordinates itself, which saves me doing it by hand with PointToScreen and Cursor.Position. The Cursor.Position approach would also break when the event is raised from a test.

The test helper that fakes a mouse-up currently passes 0, 0 as the position. That can't tell a menu at the click apart from one at the box's corner. I'll pass a non-zero point, 30, 20, and update the helper's comment to say so. The existing right-click test already checks that the menu is visible and checks which items are enabled. I'll add an assertion that menu.Location equals Box.PointToScreen of that same point.